The service library has several robustness problems around startup, shutdown and network change handling. Looking up a shadow channel can race with other threads that modify the shadow list. If startup fails on invalid channel settings, the service has already been initialized, and a later shutdown can crash on a network monitor that was never created. Failures while adding things are silently swallowed. An IP address change is not reported as its own state, and the address-change event stays subscribed after shutdown. The library should fail cleanly, report address changes clearly, and leave nothing wired up once it stops.

Today GetShadowChannel calls FindShadowChannel and indexes into ccmShadowList with no lock. Another thread can add or remove entries between the search and the index, so the call can return the wrong channel or throw. I will wrap both the search and the read in a lock on ccmShadowList. Other code that changes the list probably needs to take the same lock, and I still need to check that. In startup, cpcpSvc.Initialize runs before allowedChannels is validated, so an invalid port causes a CpcpDeviceException after the service is already initialized. I will move Initialize to after the validation and just before the NetworkMonitor is created. I am not adding rollback logic. Either ordering means a failed start can leave networkMonitor null, so the shutdown path should call networkMonitor?.Shutdown() rather than dereference it.

The add routine catches Exception with an empty body, so callers see "not added" and never learn why. Rethrowing with a bare throw keeps the stack trace. I need to check the callers, since they may now receive exceptions they did not expect.

In the network monitor, the branch that detects oldIpAddress != newIpAddress fills in the new address and subnet mask but never sets change.newState. Listeners therefore cannot tell this is an address change. I will set it to ChannelState.IP_ADDRESS_CHANGED, which may need adding to the enum and handling wherever ChannelState is switched on. Shutdown unregisters the manager, connection and network events but leaves ipAddressChangedHandler attached to NetworkChange.NetworkAddressChanged. That keeps the monitor alive and lets it fire after shutdown, so I will detach it there.

Tests should cover several cases. An invalid port in allowedChannels should throw without initializing the service, and shutdown should still succeed afterward. An IP address change should produce a change with IP_ADDRESS_CHANGED. No address-change callbacks should arrive after Shutdown. Concurrent lookups and list changes should not throw.